Two gaps in the VKRC tooling need closing. Long texts (I/O comments such as "$OUT[12] Greifer zu") can only come from one source file, so there is no way to layer a second file over them. Re-reading the source through the "Quelle erneut laden" menu entry should drop those extra entries again. Separately, user INI files that define ten parameters are not handled, and only the classic seven-parameter layout works. Plants use both formats, so each must be parsed correctly and must produce a correct default user line.

For long texts, the model I want is a base layer plus overlays. The main form keeps a path to the long-text source (mLangTextQuelle), and mLangTexteTree answers getLangtext by I/O type, number and a further index argument. Adding a second file should let an entry with the same key win, so $OUT[12] becomes "Greifer auf". Keys that appear only in the base should stay, so $IN[3] "Teil da" survives. The add call should return a success flag. reload has to go back to the base file alone and not keep overlay entries around. I prefer merging into the existing tree over building a second tree and looking things up in both, because then getLangtext stays a single lookup. The menu entry on the MDI parent should trigger the same reload path, which means the menu handler and the tree's reload need wiring, and I still need to check how they connect today.

For user INI files, the parser probably assumes a fixed count of seven parameters today. The count should come from the [P1]…[Pn] sections in the file and be exposed so callers can check it. With ten parameters, the default user line uses a different shape: an abbreviated group name, a CN index, numeric P1–P9 and P10=EIN. With seven, the existing "Greifer.UGR1 P1= 1" form must stay as it is. The main-group/subgroup index for the second subgroup in the ten-parameter file has to come out as "102".

The tests should cover both features end to end. For long texts: load the base through the menu click, overlay a file, check that the overridden entry changes and the untouched entry stays, then reload and confirm the base value returns. For INI files: build a ten-parameter file on the fly and check the count, the subgroup index and the exact default line, then load the shipped vw_user.ini and confirm it still reports seven parameters and the old prefix.